When a dilution pattern has a lower level (a level 2, or a level 1) that ends on a day after which no later level is in use, asking for the next event after that day's times are past goes wrong. It should fall back to level 12, as later levels already do, and return the correct next date.

In the next-event calculation, two places look ahead for the next used level. Each steps thisIndex upward through dilArrEventDays until it finds a nonzero entry, then reads who from dilArrStart[thisIndex]. If every level after the current one is unused, the scan ends with thisIndex past 12. The lookup then reads an entry beyond level 12, which is probably meaningless or out of range. Later levels already end up on level 12 in this situation, so the lower levels fall out of line with them.

The least invasive fix is to cap thisIndex at 12 right after each scan. That keeps the scan as it is and gives the same level-12 fallback the later levels get. I could rewrite the loop bound instead, but the cap makes the intent obvious. Both scans need it, because they cover the two branches that handle "today's times have passed".

The test uses DFSelectedPattern 4. It zeroes DFUSArrEventDays at indices 3 and 6 and expects 2013-01-26 19:00 starting from 2012-12-11 20:00. It then also zeroes index 2 and expects the same date starting from 2012-10-30 20:00. Together these pin the fallback for both cases, the level 2 and then the level 1.